The bookshelf popup manager keeps its popup window in a field called f1. Elsewhere in the bookshelf code, loop variables and paint-handler locals are called item1 and c1. These names say nothing about what they hold. The popup logic is already easy to misread: it rebuilds a form, follows the main window around, and tears itself down when it loses focus. Opaque names make that code harder to follow and maintain. Please give these identifiers names that describe their role. Behaviour must stay exactly as it is.

Today BookshelfUIManager holds the popup form in a field named f1. When that field is null, or the form has no handle, the method builds a new borderless form and sizes it to 360 by 350. It docks a DorlaToList inside and loads the book data. It then makes the process main window the owner and shows the form. A LocationChanged handler on mainView moves the popup to an offset of 75 and 115 from the main window's top-left corner. A Deactivate handler closes the popup unless a book is being opened, detaches that handler, and nulls the field. If the popup already exists, only its Location is updated. The field appears in every one of these branches, so "f1" hides the one thing the whole class manages.

I want to rename it to popup. The name matches the existing comments, which already talk about "the popup", and it reads naturally beside mainView. One comment says "when f1 has been cleared"; it should now say "when it has been cleared" so it stays accurate and does not name the old identifier. A bigger rework, such as pulling the lambdas into methods or wrapping the popup in its own class, is tempting but would risk changing the timing of Show, the Location assignment, and handler detachment. For this pass I keep it to names.

The bookshelf file has the same problem. Each of the three shelf-loading blocks (teaching materials, teaching assistance, exchange resources) uses item1 as the foreach variable while copying models into baseModelLst. I'll call it book, since each one is added to a BookModel list. In pnlBookshelfnav_Paint, c1 becomes control.

The care point is that the lambdas capture the popup field through `this`, not a local. The closure in onLocationChanged and the nulling in Deactivate must all refer to the renamed field, or the null check and the teardown would diverge. Every use must be renamed consistently so nothing still refers to the old field. No test should need new assertions. Existing behaviour to keep stable: the popup reopens after a deactivate, follows the main window at the same offset, and stays open while uclist.IsOpened is true.